Tapping a store link inside an ad banner misbehaves. The store page that opens is always for a fixed placeholder app instead of the one in the link, and the banner's web view is not stopped from also trying to load the market link itself. Store-link detection is also looser than it should be. Separately, when the device ID cannot be read, the JSON sent to the ad script has a missing value, which makes it invalid. Market links should open the right app, and the ad init data should always be valid JSON.

The banner's `Navigating` handler checks two kinds of link. An `http:` link that is not the banner's own `URI` is cancelled and passed to the phone browser. The market branch opens a `MarketplaceDetailTask`, but with `ContentIdentifier` hard-coded to "1", so every store link goes to the same item. That branch also never sets `args.Cancel`, so the web view goes on with a navigation it cannot handle. `Utils.IsMarketPlaceURI` calls `String.CompareOrdinal` with a length of 5. That checks only "marke", not the whole "market:" prefix, so any string starting with those five letters counts as a store link.

For the ID, I want the `id` parameter from the link's query, as in `market://details?id=7`. I'll match `[?&]id=([^&]*)` against `args.Uri.Query` and take the first group. Anchoring on `?` or `&` keeps a parameter such as `appid=` from matching. Stopping at `&` ends the value at the next parameter. If there is no `id`, the group's `Value` is an empty string, not null, so the task still gets a string. I am not decoding the value, which is probably fine for plain numeric or GUID IDs. The length passed to `CompareOrdinal` becomes 7 so the whole prefix is compared. The check stays case-sensitive, like the `file:` helper, whose test expects `File:///a` to be rejected. I'll set `args.Cancel = true` in the market branch, as the http branch already does. I'll also update the comment above the handler: it says only http links are cancelled, and after this change market links are too.

`ToJson` builds each entry with `string.Format("\"{0}\":{1}", key, val)`. When the value is null, as `uid` is when `Utils.GetDeviceUniqueID()` fails, the format writes nothing after the colon. The result, something like `"uid":}`, is not valid JSON, and the script side probably fails to parse the whole init object. Writing a literal `null` in that case is the smallest fix. I could instead leave the key out, or send an empty string. But sending null tells the script plainly that the ID is unknown, and it keeps the key set the same every time. A null-coalesce on `val` at the format call does it, after the string-escaping branch, which only runs for string values. The comments on `ToJson` and at the `uid` call site need to match the new behaviour.

The tests should pin down several things. A market link's navigation is now cancelled, so `RaiseNavigating` returns true for it. The launched task carries the `id` from the link, for example "7" instead of "1". An https link and the banner's own source are still not cancelled. For `ToJson`, a dictionary that mixes an escaped string, a nested dictionary and a null value should serialize with `null` written out for the null entry.

It may also help to check that a string like "marketing" without the colon no longer counts as a market link, and that a market link with no `id` parameter does not throw.